When a drawing's template changes after the drawing was created, the plant marks the drawing template-dirty, but opening it does not bring it up to date. Opening such a drawing should apply the current template. Its working sheets take the template's sheet names in order and keep their own elements. Any working sheets beyond the template's count stay as they are. The template's background section comes in too. The usual before/after apply-template events should fire so listeners can react or cancel. Without this, drawings silently drift from their template.

The test fixture runs SQL against the plant, so I can set SP_IsTemplateDirty = 1 on D0003 and give it a two-sheet storage: Sheet1 with a line and Sheet2 with a circle. The template has an Overview sheet and a background section holding "Electrical Background". I still need to check what the open path does with SP_IsTemplateDirty today. Probably it ignores the flag and loads SP_DocStorage as stored, which is why the drawing keeps its old sheet names and never picks up the template's background.

Opening is the right place for the fix. The flag is already stored per drawing, and applying templates in bulk elsewhere would mean loading every drawing. The merge matches sheets by position, not by name. Working sheet i takes the template's sheet i name and keeps its elements. Extra working sheets keep their own names and content, and the template's background sheets are written in their own section ahead of the working section. Events matter here. BeforeApplyTemplate goes out with a Cancel out-parameter, and if a listener cancels, the stored content should load untouched. AfterApplyTemplate fires only after the template has been applied. I also have to decide whether to clear the dirty flag once the template is applied. It probably should be cleared so the next open does not apply it again, but the test does not pin that down. Edge cases I need to handle: a template with more sheets than the drawing, and a template with no background.

The test subscribes a listener through AddCompositeEventListener and removes it in a finally block. It asserts that the events arrive in the order "before after" and that GetSheets returns Overview then Sheet2. It also reads the backing graphic file to pin down the exact serialized layout: the renamed sheet with its line, the background section, then a "section Working" header followed by Sheet2 and its circle.